The personal assistant mod misbehaves in three places. Choosing "Hire" from the hire menu while an assistant is already active spawns another ped. Pressing K with no ped nearby throws a script error. The assistant also keeps being ordered to walk to the player while the player is in a vehicle. Each of these should be handled cleanly.

The index 0 case of the menu switch sets isActive to true and goes on to create an assistant. It never checks whether one already exists, so a second hire adds another ped. The street-hire path on K calls World.GetClosestPed with a 10.0f radius and uses assistant.Gender right away. When nothing is in range that call probably returns null, and the dereference surfaces as a script error. The follow block only checks waiting == false before calling Task.GoTo to a 2-unit offset in front of the player, which is wrong when the player is driving.

The fix is to return early in each case. Case 0 breaks out if isActive is set. Case 1 breaks out when the closest ped is null. Following also requires that the player is not in a vehicle. Breaking out is simpler than closing the menu or notifying the player, and it leaves the existing state untouched apart from assistant, which case 1 has already set to the null result. The tests should check two things. Pressing E then Enter after a hire must leave World.Peds.Count unchanged. In J6, pressing K before any ped is spawned must never produce "Script error". The vehicle change probably needs a separate check.